The loading-queue class and the loading screens around it are full of noisy call sites. Timer calls and direct calls to the next-load step pass an explicit empty argument array that the callee never needs. `isLoadEnd` spells out a boolean comparison as an if/else into a temporary. Confirm-dialog callbacks are wrapped in casted lambdas that only forward to a method. The code should read cleanly and idiomatically with exactly the same behaviour, so later work on the load queue and loading flow is easier to review.

Right now `isLoadEnd` sets a local `result` to true when `loadIndex >= url_a.Count` and to false otherwise, then returns it. That is just the comparison itself. I'll return the expression directly and keep the comment warning that it throws when neither `add` nor `load` has set the list. The `>=` stays exactly as it is, so an empty list still counts as finished once the list exists, and a null list still throws as before.

The bigger clutter is the trailing `new object[0]` on every `setTimeout` call, whether on the behaviour or through `TimeManager.Instance()`, and on each direct `startNextLoad(new object[0])`. Handlers like `later_endCheck2` are declared with `params object[] args`, and `TimerData.setFunction` probably has a params-array signature too. If so, omitting the argument makes the compiler supply an empty array, so the callee sees the same thing. I still need to confirm that the last parameter of `setTimeout` is a `params object[]` and not an optional parameter defaulting to null. If it defaults to null, handlers would start getting null where they used to get an empty array. That is worth checking before I change the call sites in this file and in `Loading5` and `Loading3`, including the one that passes `SceneEnum.scene0` as its tag.

In `Loading2` and `Loading3`, the confirm-dialog callbacks are written as `(SandyPopupwinData.ConfirmWinCallback)((object obj) => this.quitGame(obj))`. A method group conversion does the same job as long as `quitGame`, `quitGame2` and `retry2` match the `ConfirmWinCallback` signature, so I'll assign `this.quitGame` and the others directly. The alternative would be to add helper overloads without arguments or change the delegate types. That would widen the change for no gain, so I'm keeping the signatures and only simplifying the calls.

I'm not changing behaviour on purpose, so a test should pin the old behaviour. `isLoadEnd` should return true exactly when the index reaches or passes the count, and throw before the list is set. The queue should advance through `startNextLoad` both with `loadStep` above zero and with `loadStep` at zero, on the success, error and overtime paths. Handlers should receive a non-null empty argument array, and the dialog buttons should still quit or retry.